In the UI orientation setter, the local flag is named `landscape` but it is true when the orientation is Portrait. Anyone reading it expects the opposite behaviour. The name should match what it checks, with no change in behaviour, so the code stops misleading maintainers.

The orientation setter returns early in some case, stores the new value, and then computes a boolean by comparing `orientation` with `UiOrientation.Portrait`. The boolean is called `landscape`, yet it is true in portrait. When it is true, the reference resolution becomes (devUiWidth, devUiHeigh), matchWidthOrHeight is set to 1, and Screen.orientation becomes Portrait. Otherwise the resolution is swapped, the match is 0, and the screen goes to LandscapeLeft. The behaviour is consistent; only the name is wrong. I could flip the comparison to check for a non-Portrait value and keep the name, but then all three ternaries would have to be inverted, which invites mistakes. Renaming the flag to `portrait` keeps every branch exactly as it is.

No semantics change, so callers are unaffected. The `devUiHeigh` spelling looks like a typo too, but it may be referenced elsewhere and I'd check before touching it. A test should check both orientations: Portrait gives the width-by-height resolution, match 1 and ScreenOrientation.Portrait, and the other value gives the reverse.